The timer code in GameManager's update uses one-letter locals, c and m, for the whole seconds and the hundredths of a second. The names say nothing, and m even reads like "minutes". They should say what each value holds, so the time display is easy to read and maintain.

Right now, while player.active is true, the loop adds Time.deltaTime to counter. It floors counter into c, and it floors (counter * 100) % 100 into m. It then writes "Time: " + c + "." + m.ToString("00") into text when text is not null. The math is correct: the comment works through 12.347 giving "Time: 12.34". The trouble is only that m suggests minutes when it actually holds hundredths. I'll rename c to sec and m to hecs, and update the example comment to match. I'm keeping this a pure rename rather than swapping in a TimeSpan or a format string, so the output stays exactly the same.

Nothing else reads these locals, so no other code needs updating. The nearby slider line that maps dampenStrength stays as it is. The same clearer-naming pass goes through the level button index in the level manager and the EventSystem field in goalPointer. A test should check that 12.347 still shows "Time: 12.34" and that a value under ten hundredths still pads to two digits.